The save/load tests need to walk the live room chain and pick up things placed in rooms, just as the world tests already do. Those helpers are private to WorldTests today, so the save/load tests can't reuse them and would have to copy them.

WorldTests has two private static helpers. LiveRooms reads RoomMgr's non-public m_LiveRooms field by reflection and returns the chain's own list of LiveRoomRecord. TakeLookingAt stands the player a step from a target, turns toward it, adjusts the view with the mouse until it meets the target, and clicks. SaveLoadTests now needs both. It uses them to gather the rooms within two rings of ROOM_0, to take pages placed there, to find the highest room number, and to turn the chain into comparable strings. Copying the reflection lookup and the aiming logic would give two versions that could drift apart.

I'm only widening both methods from private to internal so other test classes in the same assembly can call them as WorldTests.LiveRooms and WorldTests.TakeLookingAt. Their bodies stay as they are, so WorldTests behaves the same. No new test is needed for this. The new save/load tests exercise both helpers.